In the Cloth blocks, the local that holds the cast input is named comp0, which tells a reader nothing. Every block that wraps a Cloth call should give it a name that says it is the cloth. Behaviour, triggers and outputs must stay exactly as they are.

In this block, In() casts ClothIn.Value to UnityEngine.Cloth with 'as'. If the result is null it sets errorMessage to "Cloth Instance is NULL" and fires Error. Otherwise it calls SendMessageUpwards with the method name and value, copies both inputs to their outputs, stores the cloth in result and fires the default trigger. The local is called comp0, which reads like a numbered placeholder. The comments around it already describe the object as the cloth, so I'll rename it to cloth at all four uses: the cast, the null check, the call receiver and the result assignment.

The sibling Cloth blocks (SendMessage, SendMessageUpwards overloads, GetComponents, CompareTag) use the same name and get the same rename so they stay consistent. CompareTag uses a direct cast instead of 'as'; I'll keep that as it is and only rename. Nothing observable changes. A test should confirm the Error path, the pass-through outputs and the result value behave exactly as before.